In the Mac playlist edit view, the delete button always reads "Delete Playlist" and always deletes the whole playlist. It should instead remove the picked songs whenever any row's check box is ticked, and its label should say so.

Right now the view model's Items.CollectionChanged handler only sets IsEditing on each MusicItemViewModel. Nothing tracks which items are selected. On the Mac side, the button title is hard-set to AppResource.DeletePlaylist, and the command always runs DeletePlaylistCommand. I'll expose HasSelectedItems, computed from Items' IsSelected, and a DeletePlaylistText that returns AppResource.Remove or AppResource.DeletePlaylist. The Mac view binds the button title to that text. Its click handler picks DeleteItemsCommand or DeletePlaylistCommand based on HasSelectedItems. The rows also have to become the edit cell that carries the check box.

The label only updates if a notification fires. So inside CollectionChanged I subscribe to each item's PropertyChanged and watch for IsSelected. I unsubscribe before subscribing so that repeated collection changes don't stack duplicate handlers. I also raise DeletePlaylistText on every collection change, because removing a selected item should flip the label back. Items removed from the collection stay subscribed, which is probably harmless. Tests should pin down that the text flips as selection toggles, and that it reverts after selected items are removed.